In the generated API client classes, such as the RMA dispositions API, the plain synchronous methods (Get, GetById, Count, Patch, Post, Put, Delete) take an optional operationIndex argument, but whatever a caller passes has no effect. The call behaves as if the default of 0 were used. Callers who rely on operationIndex to choose among per-operation server or configuration entries get the wrong one without any sign of it. Each convenience method should honour the operationIndex it is given, exactly as its WithHttpInfo counterpart does. This applies across all the API classes that share this pattern.

Each operation in this class comes as a pair. One is a convenience method that returns only the deserialized body, or nothing in the Delete case. The other is a WithHttpInfo method that returns the full ApiResponse. The convenience methods all declare int operationIndex = 0 as their last parameter. When they call through, though, they pass everything except that parameter. DeleteProcurementRMADispositionsById forwards only id and clientId. GetProcurementRMADispositions forwards clientId and the eight filter and paging arguments and stops at pageId. The Patch, Post and Put wrappers forward their bodies and stop there too.

The calls still compile, so the WithHttpInfo methods probably declare operationIndex with its own default of 0. That means the compiler fills in 0 whenever the caller leaves it out. As a result, a caller who passes operationIndex: 2 to GetProcurementRMADispositionsCount still runs with 0. I think operationIndex is used inside WithHttpInfo to pick a per-operation server or option set, but I still need to check how the client consumes it. What is certain is that the caller's value is lost at this layer, so that is where the fix belongs.

The fix is the obvious one: add operationIndex as the final argument on each forwarding call. I considered removing the parameter from the convenience signatures. I'm not doing that, because it would break callers who already pass it, and it would leave these methods out of step with the WithHttpInfo forms. Changing the WithHttpInfo default would not help either, since the caller's value still would never reach it. Passing the argument positionally works, because the WithHttpInfo signatures have the same parameter order with operationIndex last.

The same omission shows up in the sibling API classes that follow this pattern. These include the time-expense, file-upload-settings and portal-security-level APIs, and probably others. They should all be corrected together so the client behaves the same everywhere. I also need to check whether the async convenience wrappers drop operationIndex or the cancellation token in the same way. That calls for a separate look rather than an assumption in either direction.

There are few edge cases. When the caller uses the default 0, behaviour is unchanged, because 0 was already what WithHttpInfo received. Only callers passing a non-zero index will see a difference, and that difference is the intended fix. The Delete wrapper returns void, so it forwards the value and nothing more. The existing comments about what each wrapper returns stay accurate, since return handling does not change.

For tests, I would call each convenience method with a non-zero operationIndex against a fake or mocked client. The test should assert that the index reaching the request options or the server selection equals the value passed, not 0. A companion test with the default should confirm that 0 is still used. Covering one list, one by-id, one count, one body-carrying write and the void Delete would catch a regression in any shape of wrapper.